In the BM control unit, the open and save file dialogs build their filter from the shared resource strings bm_bio_file_filter and bm_flor_file_filter. Those filters do not offer what the BM controller actually reads and writes. A user can't pick the unit's own memory file (*.bm), and probably can't pick the matching old coding text file either. The dialogs should list the BM memory file together with the legacy coding file: .cod for BIO (the Bin coding) and .cor for Flor and the other codings. Then users can load and save their BM files without typing names or changing the file-type box.

Today LoadFromFile and SaveToFile each switch on controller.CurrentSettings.InternalCU.CodingType. Bin gets ModuleResources.bm_bio_file_filter. BinNoEncoding, VDS, Flor, Flor16 and the default case get bm_flor_file_filter. The trouble is that the dialog filters don't match what the controller handles. The controller works with the unit file (*.bm) and the old text file of the coding. The resource filters are shared with other units, and the Moon unit uses similar resource strings. They probably describe coding files only, not the BM memory file.

I could append a BM entry to the resource strings, the way the Moon unit appends its *.moo entry to bm_mot_file_filter and bm_mom_file_filter. For BM, though, I want the full list to be explicit and to put "BM Memory (*.bm)" first, so it is the default selection. So I'll define two private constants in this class. FILEFILTER_BIO offers *.bm and "BIO (*.cod)". FILEFILTER_FLOR offers *.bm and "Flor (Old BUBC Format *.cor)". Both dialogs use them in every branch of the switch. Leaving the resource strings unchanged means other units that still read them are not affected. Whether anything else in this unit still uses those resources needs a check.

Each constant must hold an even number of pipe-separated parts. Otherwise WinForms throws when the Filter is assigned. The switch branches stay as they are, including the default, which still falls back to the Flor filter. A test should set each CodingType and check two things. First, the open and save dialogs get the same Filter string. Second, that string has exactly the *.bm entry first, followed by .cod for Bin and .cor for everything else.